When the Preventer story ends, the diorama never reaches its stage 12 state. The final puzzle stops one step short, and the ending starts straight from 12 to 12b, so the podium's stage-12 look is never shown. The ending should first play the 11-to-12 stage, then the three it already plays. The end-to-end test should check that the podium reaches stage 12.

The ender currently waits two seconds, gets the PreventerTransitionController and chains 12→12b, 12b→12c and 12c→12d, each waiting for its callback and then four seconds. Stage 12 is the last state setter, and the story's puzzles never reach it, so those later stages probably run from a diorama that is still in its 11 state. The fix that fits the existing pattern is to call DoElevenToTwelveSpecial first, with the same stageDone callback, wait and four-second pause, then reset stageDone before the existing chain. Moving this into a puzzle is not an option, because the puzzles don't reach it by design. I'll also update the class summary.

The added stage lengthens the ending, so the playthrough test's final wait goes from 40 to 55 seconds before the dumps. The test should dump LiveDiorama/Podium@12 and assert that it shows at alpha 1, alongside the existing Jewel@12d and MirrorRoomToken checks. If 55 frames is still too short, the Jewel assertion will catch it.